The shop account management code has explicit casts that the compiler does not need. `GetAccounts` casts each built account view model to `IVerwaltungAccountViewModel`. When the account view model is assembled, each list-view controller is cast to `IContentController<IListViewModel<...>>` just to read its `ViewModel`. These casts add noise, hide the real types, and make later refactoring harder. The code should be tidied so the same values come out without the redundant casts. Behaviour must not change.

`GetAccounts` maps every entry of `_distributionMapper` through `BuildViewModel(shop.Key, shop.Value.ShopConfig)` and returns a read-only list typed as `IReadOnlyList<IVerwaltungAccountViewModel>`. The lambda casts each result to the interface first. That cast is not needed if `BuildViewModel` already returns the interface. It is also not needed if it returns a concrete class: `IReadOnlyList<T>` is covariant, so the `ReadOnlyCollection` of that class still converts to the declared return type. I should check which case applies and make sure the conversion really compiles without the cast.

In the view-model initializer, `SelectedCurrencyKeys`, `SelectedCustomerGroupKeys`, `SelectedLanguageKeys` and `ActivatedModules` read `ViewModel` through a cast to `IContentController<IListViewModel<X>>`. Dropping the cast only works if the field types of `_currencyListViewController`, `_customerGroupListViewController`, `_languageListViewController` and `_modulesListViewController` expose `ViewModel` publicly. It also has to be a type the properties accept. If `ViewModel` is only an explicit interface implementation, the cast must stay. So I need to confirm how those controller types declare it before removing anything.

The same kind of cleanup fits elsewhere in the channel code. A ternary can target-type `null` without casting it to `DateTime?`. A `null` passed for an `ICommand` parameter needs no cast when overload resolution is unambiguous, so that needs a check too. No test should change. Building the project proves the conversions hold. The existing behaviour of account listing and shop view-model creation should be exercised once to confirm the same objects come back.